On the level select board, after a mission tap the next mouse position keeps acting on the pages even though no finger is down. With the pointer moved off to the right, going to the next chapter page and back does not bring the page back properly, so the board does not show "Chapter 1" again. Page flips by button should land cleanly wherever the pointer was last seen, and the existing locked-mission warning and chapter start should keep working.

The current test taps the locked mission at 270,1040, checks the warning, taps the open mission at 90,1040, and presses SelectPlane OnClickPlay to reach loading and the level music. It never moves the pointer after a release and never flips pages, so it misses the fault. I think the page scrolling probably still follows the pointer position after the press ends, not only while it is held. A later move to 600,1040 then drags or holds the page, and the move back from ClickNextPage through CkickPrevousPage stops short. The fix I want is to apply pointer movement to the pages only while a press is actually down. I do not want to add a special case to the button handlers, because a stray move could still spoil any other flip.

In the test I insert, after the first show, a move to 600,1040, a press on NewUIPage2 ClickNextPage, a one-second wait, CkickPrevousPage, another second, and a show. That show must contain TEXT_CHAPTER text="Chapter 1". Those six new steps push the loading, SelectPlane and bgMusic_level_1 checks from 11 and 13 to 17 and 19, while the warning check stays at 7.